When no group is selected, or when a person is required and missing, the error message boxes in the group and person view show a success icon. The dialog title says "Ошибка" and the text tells the user to select a group, or both a group and a person, yet the icon signals that something went well. This mixed signal is confusing. Every one of these validation dialogs in the view should show the error icon so the picture matches the message. Their text, buttons and behaviour stay the same.

Several handlers in this view begin with the same guard. If GroupListBox.SelectedItem is not a Group, or, in one handler, PersonListBox.SelectedItem is not a string, the handler awaits MessageBoxManager.GetMessageBoxStandard with the title "Ошибка", a prompt and ButtonEnum.Ok, then returns. All four calls pass MsBox.Avalonia.Enums.Icon.Success. The guard blocks the action, so the success icon contradicts both the title and the outcome. The cause is probably one copied snippet that had the wrong icon.

The fix is to pass Icon.Error in each of those four calls and nothing more. I could pull the repeated "select a group first" box into a helper, which would stop the next copy from drifting. But the messages are not identical: some end with "\n" and one does not, and the person check has different wording. A helper would either change visible text or need parameters, which is more than this fix needs. I leave the strings, the ButtonEnum.Ok choice and the early returns exactly as they are. Before I finish, it is worth grepping the other views for Icon.Success inside "Ошибка" boxes, since the same slip may have been copied there.

A test has to check the icon enum handed to the message box, and MsBox windows are awkward to open headlessly, so coverage is limited. At minimum I would confirm by hand that each guard path still shows its prompt, returns without acting, and now shows the error icon.